The tender service's main half no longer agrees with the rest of the model. It still refers to the old step names, the E175/E75 aircraft classes, the fleet's AircraftType, the Sturdy style, a single Closed trip status, and the Cargo, Charter and Team tender kinds. All of these have since been renamed or split. As a result the tender pass, team-class lookup, NPC bidding, old-tender cleanup and tender wording either fail to build or mean the wrong thing. Align this half with the current names so tenders run, price and clear as before.

The tender pass in this file runs three steps on one context: it calls PostAsync, adds the messages from CloseAsync, then runs ClearOldAsync, and saves once at the end. The other half of the partial class now reads trips by TripStatus.Tendered rather than TenderOpen, checks bids through DeletedUtc instead of IsActive, and reaches its options through O, _clientMoney and _cardPlays. So the step names this half calls are probably stale as well. I plan to call RefreshAsync and TickAsync in their place and leave the order and the single SaveChangesAsync unchanged. The comment about one shared context still holds.

The rest is the same kind of drift against the domain types. TeamClass asks for AircraftClass.E175 and falls back to E75. Those are now Regional and LargeJet, so I keep the same preference, the regional profile first and then the large jet, and update the doc comment to match. The bidder list keys the type lookup on the first fleet entry's AircraftType, which is now TypeName. The fallback style when rivals are off goes from OperatorStyle.Sturdy to OperatorStyle.Standard, and its comment changes with it. TenderWords tests TenderKind.Charter and TenderKind.Team. These become EventGroup and TeamCharter, and the returned wording stays as it is.

ClearOldAsync needs more thought than a rename. Today it skips cargo tenders and deletes only Closed or Accepted tenders whose BidClosesUtc is older than KeepClosedDays. With the new kinds, the sensible exclusion is trips that are not tenders at all, meaning TenderKind.None. Without that, ordinary trips past the cutoff in a matching status would be swept up. The Closed status appears to be split into Taken and Expired, so I list both alongside Accepted. If I listed only one, closed tenders of the other outcome would pile up forever. Open tenders, and tenders in any other status, stay untouched, and the comment should say so in the new terms.

I considered mapping the old names onto the new ones somewhere central instead of touching each call site. That would keep two vocabularies alive in the same service, and the other half has already moved to the new names. Editing in place keeps the file consistent and lets the compiler find anything I miss.

Edge cases: an operator whose first fleet type has no profile under TypeName is still dropped by the null filter, as before. TeamClass still returns null when neither class is present. A tender with the EventGroup kind but an empty event name still falls through to the leg-count wording. The cutoff is still compared strictly with "<", so a tender closed exactly KeepClosedDays ago is kept. I still need to check that TenderKind.None is really what non-tender trips carry, and whether anything else sets a status that should count as finished.

Tests should cover several things. ClearOldAsync should remove Taken, Expired and Accepted tenders past the cutoff, keep Tendered ones and recent ones, and never touch a trip with TenderKind.None. TeamClass should prefer Regional over LargeJet. NPC bids should use the Standard style when Rivals is null. TenderWords should return the group-charter phrase for an EventGroup tender with a name and the road-trip phrase for TeamCharter.